The elevator simulation class cannot be used as constructed. Its history, car floors, car statuses and model tables are created as plain objects, so the first attempt to add to them fails. Floors, cars, capacity and timing are never configured, so validation rejects the setup. Older state variables exist beside the real ones without being tied to them, and the monitor is not connected to the system. Moving a car also overwrites statuses like EMERGENCY or MAINTENANCE with IDLE. A freshly constructed system should be configured and consistent, with shared state and car statuses preserved across moves.

Right now the constructor of i5G7 assigns New Object() to flowHistory, elevatorFloors, elevatorStates, U.v and U.a, and the fields are declared As Object. Wx4q then late-binds Add calls on those objects, and a bare Object has no Add, so that setup cannot succeed. The constructor also never calls Wx4q and never sets numFloors, numLanes, maxDailyDeliveries, s, h, F or U.i, so they stay at zero. ValidateConfiguration checks T < 1 and h < 1 and U.i <= 0, and would reject the system.

The deeper problem is duplicated state. The partial class also declares O, j and I as Object and T, G and h as Integer, and none of them point at flowHistory, elevatorFloors, elevatorStates or numFloors. Because VB is case-insensitive, the integer G is also the g that Pg29 calls Exists and ReadAllLines on, so one name is serving as both a count and a file object. My plan is to give each field its real generic type and turn O, j, I and T into properties over the real fields. That is less churn than renaming every use across the partial files. g becomes the file object, shared with fileSystem, fileStore and reportWriter, and ValidateConfiguration checks numLanes in place of G. The setter of j has to clear and refill elevatorFloors rather than replace it, because the list instance is shared with the monitor.

For the monitor, I construct ElevatorMonitor after Wx4q and pass it the same list, the same status dictionary, the file object and U itself, so nothing is copied. Its idle-car loops should move cars through Wf5x instead of their own MoveElevator, so there is one movement path. U's type exposes i as the seconds per floor that the monitor reads for response times, so changes e7FR makes are seen by both sides.

elevatorStates becomes a ConcurrentDictionary. Several loops walk I.Keys and assign statuses as they go, as the reset routine that sets every car to IDLE does. Its Keys is a snapshot, while a plain Dictionary may object to writes during enumeration. I declare the field as IDictionary so the loops don't care about the concrete type. For the numbers, the comments about GetRandomFloor, DistributeIdleElevators and i6W3 point to 40 floors, 4 cars and 25 deliveries, and capacity h is set to 20. s = 1.7 scales Bi6s's weighted sum of about 58 into a percentage.

Wf5x currently ends by forcing IDLE, which silently cancels EMERGENCY, MAINTENANCE or OVERLOADED on any move. I capture the status before setting MOVING and restore it afterwards, leaving it to the owning job to clear its own status. One edge case is that a caller wanting an idle car afterwards has to set IDLE before the move, as the reset routine does. Another is the index mapping: car n lives at elevatorFloors(n - 1), while statuses use key n.

A test should construct i5G7 and check that ValidateConfiguration is true. It should check four floors all at 1, keys 1 to 4 all IDLE, and 24 hourly entries in U.v. It should set a car to EMERGENCY, call Wf5x to its current floor so the sleep is zero, and confirm that EMERGENCY remains and the floor is recorded. It should confirm that a monitor-driven move shows up in elevatorFloors, and that a change to U.i is seen as the monitor's seconds per floor.